The SDK page has no tests. Nothing checks that its DataGrid shows the mock people, numbered and grouped by rating, or that ratings change between visits. Nothing checks that editing a first name accepts a valid name and refuses a name with digits or an empty one, with the right message. Nothing checks that its button opens a child window that goes away when closed. I want tests for these behaviours so later changes to the page, the grid or the mock data can't break them unnoticed.

The test class already drives the app through `Run`, which takes scripted commands like "click site.example" and returns the rendered screens as text. The existing tests check navigation and the outside link, but not the SDK page. I'll add three facts in the same style, reading grid rows through a `Rows` helper. That helper probably exists in the class already and splits the rendered rows into cells, but I need to confirm that before relying on it.

For the grid, I'll check the header line with the five columns. Row numbers should run 1 to 20. The names, compared after sorting, should match `new MockData()`, because grouping changes their order. To pin grouping, the distinct rating values in row order should equal the sequence of "Rating: " group headers. To pin "new numbers each visit", I'll go SDK, Home, SDK and assert that the rating column differs between the two visits. That depends on random data, so there is a tiny chance of a false failure. I accept it rather than seeding the randomness from the test.

For editing, I'll use the messages the page gives. "R2D2" should leave the old name with "[Numbers and special characters are not allowed in the name.]" after it, and an empty value should give "[Enter name!]". After that, a valid edit on the same row ("Ann") should clear the error. The child window test checks that the screen ends with the window line "ChildWindow (Child window style, 200x150)" and that the line is gone after "close". No production code should need to change.